The sprite and text helpers, along with several weather and background classes, use cryptic one-letter or abbreviated names. The word-wrap loop calls each word `l`. The border offset in `DrawTextLine` is `o`. The public static field that tracks which sprite holds mouse focus is just `f`. Elsewhere there are names like `a0` and `xFbg`, and a variable called `yOffset` that actually holds a horizontal sway. This makes the code hard to read and easy to misuse. I want these renamed to descriptive names so the intent is clear, with no change in behaviour.

In this file the word-wrap routine splits text into words and builds lines. The loop variable `l` is easily misread as "line", which matters because a `line` string sits right beside it. `DrawTextLine` draws four offset copies of the text for the bordered style. The offset is a local `o` set to 3 and multiplied by the scale components, and `o` looks too much like zero next to those multiplications. `SpriteExtension` keeps a public static `Sprite f` and a `catchFocus` flag. `Focused` sets `f` to the sprite under the mouse when the button is not down, and while the button is held it reports focus only if `f` is that sprite. Nothing about `f` says it is the focused sprite.

The fix is to rename rather than restructure: `word`, `borderOffset` and `focusedSprite`. I considered turning the offset into a constant or a parameter. That would widen the change beyond readability, so I am keeping it a local with the same value of 3 and leaving the drawing calls exactly as they are. The focus logic and its conditions also stay as they are.

`focusedSprite` is public static, so any other code that reads or writes `SpriteExtension.f` has to be updated in the same pass. I still need to search the project for those references, since leaving one would break the build.

The related classes get the same treatment. In the fade background, `xFbg`/`yFbg` become `tileCountX`/`tileCountY`, because they hold how many tiles cover the screen. On `EffectParticle`, `a0`/`a0Increment` become `swayAngle`/`swayAngleIncrement`, which means the particle class and every weather that touches those fields must change together. The local `yOffset` becomes `xOffset`, because it feeds the X component of the offset velocity. I am also folding the throwaway `acc` local straight into the `acceleration` assignment and dropping the redundant `(int)0` and float casts. All of this leaves the arithmetic unchanged.

Because behaviour must not change, the useful check is that everything still compiles and renders the same. Wrapped text should break at the same words, and bordered text should keep the same four shadows. Mouse focus should still stay with the sprite captured before the button went down. Snow, dust and leaf particles should still sway horizontally as before. A focused test could exercise `Focused` across press and release to pin down that the focus handoff is identical.